Two UI glitches need fixing. A tower's building selector that gets hidden while its bars panel is inactive can end up stuck: later show and hide calls stop working properly. With the upgrades panel open, a castle bar button keeps reporting that its active upgrades changed, instead of reporting it once. Both should behave predictably so the HUD stays in sync.

In BuildingSelector.hide(bool imm), a non-immediate hide sets hiding to true and then starts hideYield only if the object is active in the hierarchy. When the object is inactive, nothing else happens. The selector is not deactivated, and hiding stays set, which probably means every later hide returns early. show() only tweens alpha toward toAlpha. It never reactivates the selector, so a selector that was deactivated earlier stays invisible. My fix is to send the "not immediate but inactive" case down the immediate branch, which deactivates the selector at once. I will also make show() call selector.SetActive(true) before starting the tween. I'm folding the activeInHierarchy test into the condition so the else branch covers the inactive case. I prefer this to adding a separate fallback. I still need to check how hideYield and the else branch reset hiding and alpha.

In UnitButton, the upgrade check updates oldSumm only when the sum is unchanged. After a change, oldSumm stays stale, so every call after that returns true again. Storing summ before returning true makes the change report exactly once. For tests, I'll build a bare BuildingSelector with a UIPanel, hide it while inactive, then reactivate it. I expect show to reach alpha 0.5, and hide to deactivate the selector and leave alpha at 0. For the second case, I'll play 0-1 and open Upgrades, wait for the upgrade button to appear, and assert that castle1's first button's showUpgrades() returns false.